The Commit override in FormattableTextBoxColumn is hard to follow. Its validation sits inside an If/Else whose Else branch returns early, so the normal path is buried. I want it flattened so it reads top to bottom, with exactly the same behaviour as today.

Today Commit does one of three things. If the TextBox is not visible, it returns True and never calls MyBase.Commit. If it is visible, it raises the TextBox's Validating through RaiseValidating with a CancelEventArgs. When that is cancelled, it puts the cell's current value back into the text, calls Abort(rowNum) and returns False. Otherwise it falls through to MyBase.Commit. The Else branch at the bottom is really a guard, so I turn it into a guard clause at the top and lift the rest out one level. The subtle case to keep is the invisible editor, which must still return True without reaching the base commit. Tests should pin down all three outcomes: True when hidden, False with restored text when validation cancels, and the base result otherwise.

The grid test helpers have the same kind of clutter. Click and PressOn each call Application.DoEvents, read GetCellBounds and work out the cell's middle. I move that into one private Middle function so both helpers share it. Nothing about timing changes, because DoEvents still runs before the bounds are read.